The wiggle setup for the FRENZY letters wraps each letter's local position in an explicit Vector2 cast before passing it to Utilities.Wiggle. The same pattern, along with other redundant casts and awkward arithmetic like adding a negative number, appears across the ball, menu and game-over scripts. This noise makes the code harder to read and draws redundant-cast warnings. It should be tidied so the calls read plainly, with no change to how anything animates or moves.

In the Start setup, FrenzyAnimator builds six wiggle enumerators, one per letter transform. Each passes the transform's localPosition through a (Vector2) cast as the rest position, then 10f and 0.1f. Unity already converts Vector3 to Vector2 implicitly, dropping z exactly as the explicit cast does. So if Wiggle's position parameter is a Vector2, which is probably the case, the casts do nothing and passing localPosition directly compiles to the same thing. I still need to check Wiggle's signature. If it were declared with a Vector3, removing the cast would start carrying z through, and that would be a behaviour change rather than a cleanup. I am not turning the six calls into a loop or an array of letters. That would be a larger restructuring than this tidy-up calls for, and the explicit per-letter lines match how the fields are declared.

The same cleanup applies elsewhere. In Ball, the wiggleBall Wiggle calls lose their cast, and the AddForce calls drop the (Vector2) wrapper around dir * 800. In Menu and Gameover, "y + -75f" becomes "y - 75f", which gives the same value. Nothing here should alter runtime results. The main check is that the project builds without new ambiguity or overload errors. After that, a play test should show the letters, balls and remove-ads text moving exactly as before, with the wiggle rest positions unchanged.